Copying source items into the destination track list skips the case where the start index is exactly the last entry, so nothing is written there. It can also fail when there are more source items than Append or Edit slots. Writing should work from any valid start index, including the last one, and extra source items should be left unwritten instead of causing an error.

Right now the method writes only when intStartIndex < destList.Count - 1. A start index that points at the last entry fails that test, so a valid single-slot case writes nothing and returns 0. That is an off-by-one. Changing it to <= makes every valid index from 0 to Count - 1 qualify and still rejects anything past the end. I'm keeping the existing guard and only adjusting its bound, not rewriting it.

In the switch, the Registered, Appended and Modified cases index intAddr[intCounter] and then increment intCounter, and nothing checks that count against intAddrCounter, the number of collected slots. With more source items than slots, that indexing probably runs past the valid entries. I'll break out of the case once intCounter reaches intAddrCounter, so the extra items are simply skipped. Tests should cover a start index equal to Count - 1, which should now write, a start index equal to Count, which should still return 0, and more source items than slots, which should fill every slot without an error.